Accuracy checking of graphic points against height data misbehaves in three ways. The LAS height lookup builds its query region from an empty polygon whose end points are set, so the search area around the point is probably wrong. Feature-layer points with no nearby height still get a height written into the table. Null attribute values stored as DBNull are not skipped. Heights should come only from real data.

In the LAS lookup I build two corner points, delta either side of (x, y), then create a PolygonClass and set FromPoint and ToPoint on it. The comment says the LAS query works on the envelope of the polygon, taken as the square between the two corners. A polygon with only from/to points set has no rings, though, so its envelope is probably empty or degenerate rather than that square. The square is what I actually mean, so I will build an EnvelopeClass and call PutCoords with the from and to X/Y. That is more direct than adding a ring of four vertices. The pointCloud query that follows should then see the intended extent, though I still need to check that it accepts an IEnvelope as its geometry.

In the marks loop, GetFeatureLayerPointHeight returns -1, and I am treating that as "no height found". Today that -1 is rounded and written into GraphicPointHCoordinateColumn. I will release newPoint and layer and continue, so nothing is written for that row. A real height of exactly -1 would also be skipped. Inside the height read, a missing attribute arrives as DBNull.Value, not null, so it slips past the null check. I will test for both. A test should confirm that a DBNull row is skipped and that a -1 result leaves the H cell untouched.